In the test harness that stands in for the physics engine, Enter delivers OnTriggerEnter even when the trigger's own collider is disabled. A real engine would not report that contact, so prop tests could pass or fail for the wrong reason. Enter should behave as the engine does.

Today Enter on the World test base just calls SendMessage("OnTriggerEnter", col) on the trigger, with no checks. In a real scene a disabled collider produces no trigger events. Props such as AirFan, whose SetEnable the new prop tests call, probably switch their collider off to deactivate themselves. A test that calls Enter after that would run the prop's handler anyway. The test could then pass or fail because of the harness and not because of the prop.

So Enter looks up the trigger's own Collider. It sends the message only when there is no collider or the collider is enabled. I allow the "no collider" case because some components get Enter without a collider added, such as the spring made with plain Make and ufo.catcher. I leave Stay and Exit unchanged. A test should pin down that a disabled prop ignores Enter while an enabled one still reacts.